The test doc comments still carry "job N" labels next to the part numbers, for example "job 18" and "Job 21". Those labels mean nothing to someone reading the tests now. Remove them so each summary describes only what the part and the test cover, and keep the descriptions themselves as they are.

In GeometryModifierLibraryTests the class summary names parts 028 and 036 and adds "job 18" and "job 21" to them. Each test summary also opens with a "Job N:" prefix before it says what it checks. The noise displace test checks the shader part's constants at register b2, and the face weight blend theory checks that the blend runs or is skipped depending on how many face weight channels there are. The job numbers are probably tracking labels from how the work was split up. The part numbers tie the tests to the program's structure, but the job numbers add nothing.

I keep the part numbers and cut only the job tags. Where a summary began with "Job 18:" or "Job 21:", I capitalise the next word so the sentence still reads. The same cleanup applies to the other test classes, such as GpuAlgorithmsTests and the effects tests, so no stray "job" references remain. This is a comments-only change, so behaviour does not change and no new test is needed; the existing tests just need to still compile and pass.